The index service has two faults. If a Lucene index rebuild throws, the timer never comes back on, so indexing silently stops until someone restarts the service. Resolving the alternate address also breaks whenever that address carries a port, and the failure is swallowed without a trace. Indexing should keep running after a failed pass, and address problems should be visible.

The timer handler sets timer.Enabled to false, resets IndexingDone, and calls CreateLuceneIndexSync with the assembly directory. Only afterwards does it turn the timer back on. Any exception from the rebuild skips that re-enable, so the periodic indexing dies for good. I could catch and log inside the handler, but the real requirement is only that the timer always restarts. So I wrap the work in try/finally and keep timer.Enabled = true in the finally block. The comment about the timer being disabled so runs cannot overlap still holds, because the re-enable still happens only after indexing returns or throws.

In the settings branch, Dns.GetHostEntry is given uri1.Authority. For an address with an explicit non-default port, Authority includes that port, which is not a valid host name, so resolution fails. Host gives just the name. The surrounding catch currently swallows the exception silently, so I show e.Message in a MessageBox. That assumes this path runs in a context where a dialog is acceptable, which probably needs a check. A test should cover an alternate address with a port and a rebuild that throws, and confirm the timer is enabled again afterwards.